The grid-layout code in the renderer uses a vague local name, `num`, for the total number of cells (rows times columns). A sibling layout routine uses `m` for the same value. Readers have to work out what these hold, so the name should say it directly and match across both routines.

In mode 0 the method reads the row and column counts from `paramArray[0]` and `paramArray[1]`. It multiplies them into `num` and then loops `i` from 0 up to but not including `num`, building one viewport array per cell. Nothing is wrong with the behaviour. The problem is the name: `num` says nothing about what is being counted. The parallel routine elsewhere in the renderer uses `m` for exactly the same product, so the two routines read differently even though they compute the same thing. I'm renaming both to `cellCount`, because the loop bound is literally the number of grid cells, and one shared name makes the two routines easy to compare.

This is a pure rename. The declaration, the assignment and the loop condition all change together, and no other use of `num` appears in the part I'm editing. I'll still check the rest of the method so no stray reference is left behind. The rounding to 4 decimals and the zero-count division stay exactly as they are. No new test is needed, but existing layout tests should still produce the same viewports, for example cell 4 of a 2x3 grid.